Folders in the object tree list their objects in whatever order the catalog query returns them. Some folders need a fixed ordering defined in code, and it must hold on the first read, after a forced refresh, and when the cached contents are handed out again.

Today DbObjectCollection.CreateChildren fills the folder through its createObjects delegate whenever it is not Filled or force is set, and gives those items to the caller's list in query order. An ORDER BY in each query cannot express every ordering, and not every folder is backed by a query I control. Sorting only the caller's list leaves the cached folder unsorted, so a later non-forced read would come back in query order. So I want a subclass that takes an IComparer. When a read is due, it first calls the base with a null list so only the folder itself is filled, then sorts InnerList with the comparer. A second base call with force false then copies the already sorted contents into the caller's list.

This relies on the base doing no second read when Filled is true and force is false, and on it tolerating a null list. I still need to check both, including what it does when the list is the folder itself. If Comparer is null, or no read is due, it falls straight through to the base. Tests should cover several cases: sorted order on the first read, after a forced refresh, and on a cached read; query order with a null comparer; and each item appearing exactly once in the caller's list.